The Ingles5c level cannot be played or tested headlessly, because the scene builder has no setup for it. It should get one like the other levels: the burning building with its bolins, the hose and the fires, plus the background, the door and the door background. Then a test can check the hose putting out the fire of the right word.

The scene builder has a static setup method for each level. Each one calls Game9 on the level controller, wires that controller's prefab references through Asset, and adds the scene objects the controller looks up. Ingles5c has no such method, so its scene cannot be built. I'll add one. It sets GELevel, GELevelIntro, GEHose, GEBolin and GEFire on LevelControllerIngles5c to the Prefabs/Ingles5c assets, which the prefab builder now produces. It then adds the fondo_level sprite. Unlike earlier levels, I scale it by 28 so it covers the tall building view; that value is my choice, not something the controller requires.

The controller probably finds a "Door" with an Animator and a "DoorBackground" by name, so I create both at the root. I should still check those names against the controller. The test plays the level, holds the hose on a right bolin and then a wrong one. It then checks totalRights, the lime highlight in the question text, totalFails, exerciseNow reaching 2, and two lives remaining.